The connection-string helper class keeps a Provider value that it never derives from the connection string itself. The value is only copied from the constructor argument. I want the class to expose only what it actually parses: server, port, database, user and password. Its summary should also say which provider key styles it understands (Npgsql, SqlClient, ODBC).

Today hConnectionString takes pProvider and pConnectionString. It loads the string into a DbConnectionStringBuilder and reads Servidor, Porta, NomeBanco and the credentials through Valor, which checks several alias keys such as Host, Server and Data Source. Provider is the odd one out. It is copied straight from pProvider, so the class just echoes something the caller already has and presents it as if it were parsed data. I'm dropping the Provider property and the assignment to it. I'm keeping the pProvider parameter so the constructor signature stays the same and callers still compile.

Removing a public property can break callers that read it. Before I remove it, I still need to search the project for any use of hConnectionString's Provider. Parsing behaviour doesn't change. Port still becomes null when empty, and Convert.ToInt32 still throws on a non-numeric value. A test should check that Host, Server and Data Source all fill Servidor, and that a missing Port gives null.